The shared enums for library events, wake sources, wakeup codes and power states are full of alias names. Every library spells the same value differently (Usart0, Serial0, Button all mean serial port 0). These aliases are going away, so the real-serial library must use the one canonical name for each value.

Right now the real-serial library reacts to LibraryEvents.SimulationStopping, which is an alias of EV_STOP. When bits 0 and 1 of portMask are set, it marks WakeSources.Usart0 and WakeSources.Usart1 as available, and those are aliases of PM_SER0 and PM_SER1. Once the alias members are dropped from the shared enums, this code stops compiling. I'll switch it to EV_STOP, PM_SER0 and PM_SER1.

The underlying values are identical, so behaviour doesn't change. The stop handling still cancels workers and closes ports, and the portMask bit mapping stays bit 0 → port 0, bit 1 → port 1. I'll reword the comment so it no longer names the Usart aliases. Keeping a few aliases for compatibility would just keep the ambiguity that caused this.

The other libraries (virtual serial, virtual MDT, GSM) and the power-manager UI need the same rename. Any other remaining alias use still needs a look.

A test should confirm that each portMask bit enables the matching PM_SER source and that EV_STOP still triggers shutdown.